Theme effects played through `PlayAnimatorTheme` drift: each time the same effect plays with an offset, it lands further from where it should be instead of at its normal spot plus that offset. Separately, a skeleton that has only one animation does not reliably play it regardless of screen type, as intended.

`PlayAnimatorTheme` finds the effect, grabs its `RectTransform`, and does `rt.localPosition += offset`. The effect object is probably reused between plays rather than recreated, since it ends up deactivated with `SetActive(false)` rather than destroyed. If so, the offset stacks on every call and the effect walks across the screen. Resetting the position from the prefab would mean knowing where the prefab sits. So I record each effect's first-seen `localPosition` in a dictionary keyed by `name` and always set `basePos + offset`. A default (zero) offset then simply restores the base. This assumes the first time an effect is seen, it is still at its untouched position, and that one name maps to one effect layout. A test should call it twice with the same non-zero offset and check the position is identical both times.

In the spine branch, the comment says a skeleton with a single animation plays it whatever the screen type. The check, however, looks at `animations.Length`. That array is probably built or passed differently and may not match the skeleton's real animation count. I'll test `skeleton.SkeletonData.Animations.Count == 1` instead. I keep playing `animations[0]` and still need to confirm that `animations` holds that single animation when the skeleton has just one.